Clearing the add-in's tables before a run looks in the wrong place. The output, output-errors, package-types, items and orders tables are found by a sheet name taken from locale keys meant for other texts, such as process messages and template labels. With the current locale, those keys do not give the names of the sheets the tables are on, so clearing probably fails or hits the wrong sheet. Each delete should find its sheet through the same sheet-name texts the workbook reader uses. Stale output and errors must be removed before new results are written.

Each delete method in TableUtils gets the current locale from ProgramGlobals. It passes DeleteTableItems a sheet name from one key and a fixed table name such as "Table_Output". The keys are ProcessCloseAndSaveExcel, ProcessGenerateOutputDataErrors, TemplatePackageTypes, TemplateItemSheetName and TemplateItemListOrders. The doc comments even say the output and errors sheets are "read under" the process keys. The locale now maps every TemplateKeys name to the part after its last underscore. A key like ProcessCloseAndSaveExcel has no underscore, so LastIndexOf returns -1 and the text is the whole key name. That is not the sheet the table is on. TableData.GetTable already finds sheets through Sheet_PackageTypes, Sheet_Items and Sheet_Orders, and ContainerData.Run calls the output and errors deletes after reading the input and, when set, the initial solution. So the two sides disagree inside a single run.

I'll switch all five methods to the Sheet_* keys: Sheet_Output, Sheet_OutputErrors, Sheet_PackageTypes, Sheet_Items and Sheet_Orders. I'll also drop the two comments that document the wrong keys. I could instead search every worksheet for a ListObject with the given table name and ignore the sheet. That would hide a mismatch rather than keep one source of sheet names shared with TableData. The Sheet_* entries need to exist in TemplateKeys. The old keys may still be used elsewhere for messages, so I leave them alone.

A test should use the default locale and a workbook whose sheets are named Output, OutputErrors, PackageTypes, Items and Orders. Each delete method should empty its own table and leave the other tables untouched. Another check is that the sheet names the deletes use match the ones TableData reads from, so a future key rename breaks both sides together.